When a filter runs against a small subset, a node that has no filter lines of its own gets tested directly against those empty lines and does not evaluate its expression. A copied node or a single column of an any-column search is like this, and its results come back wrong. Such nodes should give the same matches as a full evaluation ANDed with the subset.

At present, whenever subSet is non-null and IsSmallBitField is true, the evaluation skips the expression tree. It builds the DOperationalResultSet from subSet.EvaluateSmallCollection(m_filterLines, m_table). That shortcut assumes the node carries its own filter lines. A copied node, or one column node of an any-column search, probably has m_filterLines null or empty, so the direct test has nothing meaningful to check against. The other branch, which evaluates the full expression and then ANDs it with the subset, already handles such nodes correctly.

The smallest fix is to take the shortcut only when m_filterLines is non-null and has at least one entry, and otherwise fall through to the full evaluation. That is simpler than filling in lines for copies. The parallel evaluator in the Filter namespace has the same condition and needs the same guard. A test should run an any-column search against a small subset and check that the count matches the unrestricted result intersected with that subset.